The mini-game test classes have grown overlapping checks, and each keeps its own copy of the player-file plumbing. I want the suite trimmed so each mini-game test class keeps only the checks that belong to its own level, with player-file reading and writing shared. That keeps the suite quicker to run and easier to maintain.

In the mini-game 24 tests, SkipPassesTheLevelWithoutStars opens map level 56 with a HostSession and plays from the map. It clicks mustraSkip0(Clone) and then mustraSkipSkip0(Clone) with 40 frames. It then asserts state 110211 and scene 1, that characters 20–25 of the player file read "056000", and that the star character at 300 + 55 is '0'. None of that is about mini-game 24 itself. The skip panel is probably the same on every mini-game level, so this test repeats a generic path instead of the level's own rules. I am dropping it rather than moving the player-file assertions into the other test. The remaining test already pins the real completion: three stars at 300 + 55 and the points at 1000 + 10·55.

One thing still needs a look. Skip behaviour should stay covered once somewhere in the suite, so I need to check that another test covers it before this one goes.

The same cleanup runs through the other test classes. The menu and level tests lose their private PlayerFile and WriteAt helpers in favour of shared MiniGameTests ones. Mini-game 04 drops a near-miss circle test. The remaining mini-game 24 test must still pass unchanged.